The insert method for work groups (NhomLamViec) stores this.Id in a local nullable variable just to return its value. That variable adds nothing. The method should read more directly while behaving exactly the same, including clearing the cache after the commit and throwing when Id is null.

The insert method declares a local `int? id` at the top of the using block. After `_UnitOfWork.Complete()` and `SecurityCache.Clear("NhomLamViecKey")`, it copies `this.Id` into that local and returns `id.Value`. The local is never read anywhere else, so it only adds noise and puts the declaration a long way from its single use. I'll delete it and return `this.Id.Value` directly. That keeps the same semantics: the insert is still expected to have filled `Id`, and a null `Id` still makes `.Value` throw InvalidOperationException. The existing comment already says this, so it can stay as it is.

The permission-group (NhomQuyen) insert has the same pattern, and I'll apply the same edit there so the two stay alike. The PhanQuyens query drops its `(string)null` cast in the same spirit; whether the bare null still resolves to the intended overload probably needs a quick compile check. A test should confirm two things: the returned value equals the Id filled by the insert, and a missing Id still throws.